The grid mesh component only samples source meshes lying above z 0. When the source surface sits entirely below zero, the sampled grid misses it. Surfaces at any height should be sampled straight below or above each grid point, so terrain below datum works.

The sampling loop in the component casts a Ray3d from each square-grid point straight up along +Z and calls Intersection.MeshRay. The grid points probably sit at z 0, so the ray starts there and only finds geometry above it. A mesh lying wholly below zero returns the negative miss value and gets treated like a point outside the mesh. The fix is to keep the upward direction but start each ray from the grid point's X and Y at bb.Min.Z - 1, just under the lowest point of the bounding box. I prefer this over casting a second, downward ray or raising the grid points themselves. One upward ray from below stays a single call and keeps the existing hit/miss check as it is.

The returned t now counts from the new origin rather than from zero. Any code that turns sourceT back into a height probably needs a look, so it adds the ray origin's Z and not the grid point's. For the test, I reuse the sloped-plane case from the existing test, shift it to -10 + 0.1x + 0.2y, and solve with the same Resolution of 7.0 and Offset of 1.0. The resulting grid's heights should follow the plane exactly, which pins both the hit and the height conversion.